The speed and RPM charts come up empty when the application runs on Mono. The chart builder records each curve into a GDI+ metafile, and the chart windows then draw a scrolled or zoomed window of that metafile with a source rectangle. libgdiplus neither records metafiles nor draws them with a source rectangle, so nothing appears. The charts need to show the same curves, with the same scrolling, zoom and overview behaviour, under Mono as they do on Windows, so the logged data can be read on either platform.

Today Draw_01 and Draw_60 take the hDC of the Graphics passed to New and build four Imaging.Metafile objects on it. The speed frames are Max_Speed tall and the RPM frames Max_RPM tall. Draw_01's frames are Data.Count wide, and Draw_60's are fixed at 86400. Each method then opens a Graphics on each metafile with Graphics.FromImage and sets GammaCorrected compositing. It issues a DrawCurve with tension 0 and flushes and disposes those Graphics. The viewer classes fetch the metafiles through the Get_*_MetaFile_For_* accessors. They paint them with G.DrawImage, passing a source rectangle in chart units: seconds from HScrollBar1.Value across Get_Span_Tick, and 0 to the speed or RPM limit down.

On libgdiplus that whole pipeline is hollow. The recording produces nothing, and DrawImage with a source rectangle has nothing to map. No setting fixes that, so the metafile itself has to go. The obvious substitute is rendering into a Bitmap of the same frame, but that fails. A frame 86400 wide and 15000 tall is far too much memory, and scaling a raster for zoom would blur the curve. Re-plotting from the raw Data on every paint would work, but it drags the sampling logic into both viewers. I would rather keep a small vector recording. It accepts the same DrawLine and DrawCurve calls and stores them in a GraphicsPath in chart units. Its Draw(G, Dest, Src) builds a Matrix from Src onto Dest's three corners and draws the transformed copy. That reproduces what DrawImage did with a source rectangle, including the downward Y orientation. The path is unbounded, so Draw also has to clip to Dest, which the metafile did implicitly. It restores the caller's clip afterwards.

Inside MTF_Maker the change is small. The four fields and accessors change type, the frames are built from the same rectangles, and the local Graphics variables simply alias the new objects. The Flush and Dispose calls go away. The GammaCorrected setting has no equivalent here; the viewer's own Graphics now governs quality. I leave the hDC handling, the release and the disposal of grfx_01 and grfx_60 as they are, so each instance still supports only one call of each method. The recorder keeps a clone of the first pen it is given. That is fine, because each chart only ever draws with one pen (blue for speed, black for RPM).

There are some edge cases. If Draw runs before anything has been recorded, the pen is Nothing and it should do nothing. The _60 width stays 86400 regardless of Data.Count. The overview in one viewer uses a source of 86400 times 2, which the matrix handles like any other rectangle. I still need to confirm that parr_ptr and parr_ptrAccl convert cleanly to the PointF array the new DrawCurve expects.

Elsewhere, both Draw_Curve viewers need their field types changed and each DrawImage call turned into a Draw call with the same destination and source rectangles. I also need to look at MTF_Maker's Dispose. It probably disposed the metafiles, and it should dispose the new objects now that they own a path and a pen. The unchanged summary line about the Graphics being disposed by Draw_01 and Draw_60 still holds.

A test should pin down the mapping: a point at Src's top-left lands at Dest's top-left, and a point at Src's right edge lands at Dest.Right. Strokes outside Src must not reach pixels outside Dest. A Draw with nothing recorded must leave the target untouched. The caller's clip must be the same after Draw. Clone must give an independent path and pen with the same Width.